The marketplace slip detail service no longer builds against the shared database library. The id-generation mode it passes when saving a new detail line uses an old member name, and the mode names now describe how the id and key columns are treated. The SQL literal helper calls also need to point clearly at the shared SQL helper class. I want this service brought in line with the library, like its sibling header and stall services. Behaviour must stay the same: a new line still gets a fresh id with no uniqueness check on its contents, and lookups by id or header id return the same rows.

Today the service builds its lookup queries, by ID and by GENTHKPAZARYERIFISBASLIKID, with unqualified SqlKolonEkle calls. These resolve through the `using static BelmeRo.Lib.Vt.SqlVtIslem` import. When saving a line that has KayitVarmi false and an Id of zero, it calls VtIslem.VtDorlezaId with KentIdIslemTuru.Genel and null key columns, so the line gets a new id with no content check. The library's KentIdIslemTuru members now carry descriptive names. The sibling services map OlusturMax to IdArttirKeyArttir and GuncelleniyorMu to IdArttirKeySabit. Genel with no key columns corresponds to IdArttirKeyYok, which keeps the current meaning of incrementing the id with no key.

For SqlKolonEkle, another service is moving from VtIslem.SqlKolonEkle to SqlVtIslem.SqlKolonEkle. That suggests the helper is meant to be reached through SqlVtIslem, and an unqualified name could become ambiguous or resolve to something else. I'll add `using BelmeRo.Lib.Vt` and qualify each call as SqlVtIslem.SqlKolonEkle. This matches the header and stall services and makes the source explicit at each call site. I'll leave the static import in place rather than rework the file's imports. Other uses in this file probably depend on it, and that still needs a look. I also need to update the comment above the VtDorlezaId call to the new member name so it does not describe an enum value that no longer exists.

This is a rename only, so the generated SQL text and the id behaviour must not shift. A test should confirm three things. Fetching by id and by header id returns the same rows as before. Saving a new line with Id zero yields a fresh id. Saving two lines with identical contents under one header yields two distinct ids, which shows that no key-based uniqueness check has been introduced by the new mode name.